The admin "copy to children" and "copy to love" buttons call the site build script with the admin password placed in the query string. URLs like that tend to end up in server logs, browser history and intercepted request lists. The password should travel in the request body for both actions, as the session request does, while the script still receives the same command and the same password.

Today both handlers build a GET URL to site.build.php with `cmd` and `password` in the query string. The password is `BrowserUser.AdminPassword`, with null turned into an empty string and URI-encoded by hand. The JSON reply's "ot" field goes to `Inform.Debug` and the spinner is turned off. I'll switch both to `jQuery.Ajax` with `Type = "POST"` and `DataType = "json"`, and pass `cmd` and `password` as a `Dictionary` in `Data`. jQuery form-encodes that itself, so the manual `EncodeUriComponent` goes away. I keep the `?? ""` so a null password is still sent as an empty value. The success callback now takes `(data, textStatus, request)`, but its body stays as it is. `RetrieveSession` is moving to the same POST shape, so all three calls will match. The PHP side has to read these values from the POST body rather than only from GET, and that still needs a look.

The browser test can no longer match the route `**/site.build.php?*` because there is no query string any more, so the pattern becomes the bare path. The test should record the `.php` requests and check three things. The session POST body carries `adminPassword`. The build POST body carries `cmd=copyToLove`. No request URL contains the password. The test should also check that the spinner still shows while a request is held and clears once the request finishes.